Several methods in the attributes service fail on ordinary data. If a project payment property record has blank or unset precision or price-percentage fields, GetAMTPrecision and GetQuantityPricePer throw instead of falling back to their defaults. CanDeletePartBill ignores the bill item numbers whenever part numbers are also passed, so it can allow a delete it should refuse. Section-number filters break when section numbers are not plain numbers. Some lookups crash when a query returns no table. All of these should return sensible results, and the failure paths should return null instead of throwing.

GetAMTPrecision and GetQuantityPricePer call Trim() on fields of T_PrjPayPropEntity: AMTPrecision, DesignPricePer, BargainPricePer, ChangePricePer and AbandonPricePer. A row saved from a freshly created entity probably leaves these null, and Trim() on null throws before any default can apply. I will use string.IsNullOrWhiteSpace. It treats null, empty and whitespace-only values the same, which is what the old `Trim() == ""` test meant to do. After that, GetAMTPrecision returns 0 and GetQuantityPricePer keeps its initial values for any blank field. The parse calls stay as they are, so a value that is present but not a number still fails as it does today.

The query builder behind CanDeletePartBill handles part numbers and bill item numbers with `if` / `else if`. When both arrays are given, the bill item clause is never built, and a bill item that blocks deletion goes unchecked. I will make the two clauses independent. The bill item clause starts with "Where BillItemNo In(" when the builder is still empty and with " Or BillItemNo In(" when the part clause came first. This relies on strSql being empty before the part branch runs, and I still need to confirm that in the method. I am choosing Or, not And, because either kind of reference should be enough to block the delete.

The two SectNo "in(" lists append each section number raw. That only works if every value is numeric. Anything else produces broken SQL or the wrong comparison. I will wrap each value in QuoteLiteral, the same as other string literals, and I need to check that this helper exists and escapes embedded quotes. In the group-ID lookup, the result of GetDataTableBySql is used without a check. That call can probably return null on failure, so I will return null before reading dt.Rows. Near the top of the file, one catch block calls HandleException(ex, false) and then carries on past the finally block. I will make it return null there, so callers get an explicit failure value and not whatever the rest of the method would produce. Callers of these methods should be checked to see that they handle null.

For edge cases: an empty sectNos or reals array still produces "in(" followed by removing the trailing character, which is the "(" itself. That behaviour is unchanged and worth keeping in mind. A bill item list passed without part numbers should behave exactly as before.

The tests should check that CanDeletePartBill returns false for part P1063 together with bill item B1061, even though P1063 on its own returns true. They should also save a T_PrjPayPropEntity created with no field values and assert that GetQuantityPricePer returns {1, 1, 1, 1} and GetAMTPrecision returns 0, not an exception.